The world map script hardcodes game-wide values as bare numbers. The final stage is written as 16 in two places: the check that decides whether to open the next map, and the check that starts the last boss battle. The screen size is written as 900 by 600 in the two places that clamp the map container's position, during dragging and during the animated move. If the stage count or the game resolution changes, these spots silently disagree with the rest of the game. These checks should use the shared game-wide definitions, so that changing one value updates every use.

Right now BelviriaWorldMap compares BelviriaGameData.curMapLevel against the literal 16 to stop "Open Next Map" from running past the last stage. It compares curSelectedMap.Level against 16 again to send the player into the final boss battle. In the two clamping blocks, one around the container drag and one before the DOMove tween, the lower bound on x is 900 minus curMapWidth and the lower bound on y is 600 minus curMapHeight. The upper bounds are curMapWidth and curMapHeight. These numbers encode two facts: how many stages exist and how big the visible screen is. Neither fact belongs to this script.

BelviriaGameData already holds game-wide state such as curMapLevel, demoVersion, demoLastStage and showLogs. So I'll refer to a stage limit MAX_STAGE and to screen dimensions GAME_WIDTH and GAME_HEIGHT there, defining them if they don't exist yet, and replace every literal with them. I could add private constants inside BelviriaWorldMap instead, but that only moves the duplication. The stage count also matters wherever stages are defined, and the resolution matters to the camera setup, so one shared source is the better choice. I'll also check other scripts for the same literals, but I won't change them here. This is purely a refactor. The values must stay 16, 900 and 600 so behaviour doesn't change, and the constants have to be numeric types that compare and subtract cleanly against the int level and the float position fields.

For edge cases, the next-map check still requires curMapLevel to equal userLastMapLevel, the level not to be the last one, and finMap not to be null. Only the literal changes; the demo-stage gate inside it stays untouched. The boss check keeps its equality test. The clamping logic keeps its order: the upper bound is applied first, then the lower bound. If the lower bound is above the upper bound, the lower bound wins, exactly as it does now. I won't add any other rework to the clamping.

A test should confirm that selecting the map at level MAX_STAGE still triggers the final boss path and that finishing it does not try to open a further map. It should also confirm that finishing the stage just before MAX_STAGE does open the next map. For clamping, dragging or tweening the container past each edge should give the same limits as before: curMapWidth and curMapHeight on the upper side, and the screen size minus the map size on the lower side.